When a ground station sets altitude, bearing and speed together, as 009's send button does, the Lite virtual autopilot sometimes sends FlightGear an autopilot line that is missing one of the new holds. Each setting reaches the service on its own pool thread, and the last line to go out should carry all three values. Today one can be lost, so the aircraft flies on an old altitude, heading or speed. I want all three to reliably reach the simulator, and I want a test that sets the three holds together many times in a row and checks the final line.

The service has one shared ToFGParameters in globalAreaFG. Callers stage values into it with ActualizeAutopilotData, or with the individual hold and lock setters, and then call SendAutopilot to write the line. The waypoint-steering code, ManualNavigation and the hold setters for speed, bearing and altitude all work this way. Each of these is a separate step on a shared object. The container delivers newUavAltitude, newUavBearing and newUavSpeed on separate pool threads, so their stage and send steps can interleave. One thread can send a line staged halfway by another. Another can stage a value just as a different thread's send is built. Either way, the last line on the wire can be missing one of the three holds, even though each hold on its own is meant to keep the others.

The fix is to make each stage-then-send pair atomic. I will take a lock on globalAreaFG.toFGparameters around every such pair: the two steering sends in the Lite FlightGear loop, ManualNavigation, and the hold setters. Making the ToFGParameters methods synchronise internally would not help, because the race is between two calls, not inside one. Locking the parameters object itself, rather than a new lock object, means every caller in both the Lite and full autopilot can share it without new plumbing. The full VirtualAutopilot back end has the same pattern, so it gets the same locks. Its navigation step also changes waypoint queues that newWp and ClearVAS touch on container threads, so that section also needs to hold the fpmqueue lock. It also needs to skip steering while the ring slot SendWP fills is still null. Nesting the parameters lock inside the queue lock is fine as long as no path takes them in the opposite order. I still need to check that.

To test this, I have to see what actually leaves the service. FlightGear runs as a separate process, so I will put a UDP relay on the autopilot port. The config will name the relay's port, and the relay will forward each datagram to the port the simulator really listens on. Under a lock on the relay, it records the last line and a line count. The relay thread is a background thread. It ends when the socket closes during cleanup, which shows up as SocketException or ObjectDisposedException.

The test runs after Reset and TakeOff. Over 50 rounds it fires the three holds back to back, each with a value unique to that round. It waits until at least three more lines have gone out, then splits the last line on tabs. It checks field 5 for altitude, field 8 for speed, and field 9 for bearing, which is given in radians and expected in degrees. Parsing uses the invariant culture so a comma-decimal locale cannot break it. The failure message prints the whole line.

There are some edge cases. Other sends, such as steering, could add lines and push the count past three early. Because each send keeps the other holds, though, a late extra line should still carry the current values. The line counter is read outside the lock while waiting, which is acceptable for a polling condition. With unique values per round, a stale line from an earlier round fails instead of passing by accident.

Alongside this, the full-VAS integration test is extended to fly the manager's waypoints, and the telemetry test now sends waypoints only once navigation has started. That matches the null-slot guard.